The two `drill` overloads in the interaction service client are marked with the full `ClientVersionAttribute` name, unlike the usual C# style of dropping the `Attribute` suffix. We want these annotations written in the short form so the generated client code reads consistently and idiomatically. Nothing else should change: the version numbers and what each overload sends to the server stay the same.

Both `drill` overloads carry a version marker. The one that takes a string, a list of strings and a second string is tagged version 2. The one that takes a `MetadataObjRef` is tagged version 4. Each forwards its arguments, in signature order, to `BIController.GetInstance().Invoke` against `oracle.bi.nanserver.svs.interaction.InteractionSvs`. C# resolves `[ClientVersion(2)]` to the same `ClientVersionAttribute` class that the long form names. So using the short name is purely cosmetic and changes neither compiled metadata nor runtime dispatch. I only need to rename at the attribute sites and keep the integer arguments exactly as they are, because whatever reads the version probably uses them to pick the overload that matches the server.

The one risk is a name clash. If some type or namespace called `ClientVersion` is visible here, the short form could become ambiguous or bind to the wrong symbol. I should confirm the build resolves it cleanly. Other generated service files are probably getting the same edit, so I'll keep the style uniform there too. A useful test reflects over both `drill` overloads and checks that each still carries the attribute with values 2 and 4. It should also check that the argument arrays passed to `Invoke` keep their counts and order, nine for version 2 and eight for version 4.